When a class sheet is imported, the class it gets filed under is named from the wrong column of the first data row, not from the class-name column. So an imported class ends up with the wrong name. Existing classes are not matched, and a duplicate class record can be created. Saving later looks the class up by its class name, so imports and saves drift apart. Imports should file rows under the real class name.

The import routine loops over the existing class rows in CSRow and compares each stored class name, CSRow[i][0], against dataRowCollection[0][4]. If nothing matches, it inserts a new Class_Sign row whose class_name is that same value, with a time-based class_sign_ID. Afterwards it sets curClass from the same cell. Column index 4 is not where the class name sits. Column index 0 holds the value stored as CLASS_NAME, and Save looks the class up by that value. So the lookup, the insert and curClass all use the wrong field. A class that already exists fails to match, a new class record is created under a name Save won't find, and the comment describing index 4 is wrong too.

The fix is to read index 0 consistently in all three places: the comparison, the INSERT's class_name and curClass. The comment also needs updating. Changing only one of them would leave the inserted name and curClass out of step with the lookup. The behaviour of taking the class from the first data row only is unchanged, and so is the early return on an empty sheet. A test should import a sheet whose first row's column 0 names an existing class and check that no new Class_Sign row appears and that curClass equals that name. It should also import a new name and check that the inserted class_name matches column 0.